In ScoreResultForm, two methods carry needless temporaries. SetLevelImage copies its argument into a local just to switch on it. The mouse handler's close-corner hit test uses four opaque locals (num, num2, num3, num4). I want both to read plainly while behaving exactly the same.

SetLevelImage assigns level to a local named value and then switches on that local. The copy adds nothing, so I can switch on level directly. In the left-button mouse handler, the hit test builds four floats from layout.RelativeX and layout.RelativeY with the constants 26, 10, 470 and 452. It then compares e.X and e.Y against them, casting each coordinate to float. The names num through num4 hide which edge is which. Writing the scaled bounds inline, top and bottom first, then left and right, makes the rectangle readable.

Behaviour has to stay identical. The inequalities remain strict, so a click exactly on an edge still does not count. The int coordinates are promoted to float implicitly, so dropping the explicit casts changes nothing. Nothing else needs to change. A test, if one exists, should check that a click just inside the scaled 452–470 by 10–26 box closes the form, and that a click on a boundary does not.